The director account book entry search misbehaves whenever the extra filters are used. Entering any credit or debit amount, in document or local currency, makes the query fail. On machines whose regional settings use a decimal comma, amounts with a fractional part cannot work either. Choosing a bank in the bank combo does not filter by that bank. The bank account table is also tied into the query loosely, which can give duplicated or unrelated rows. Each filter should narrow the result correctly, whatever the user's locale, so the search can be trusted for reconciliation.

Today the search builds its WHERE fragments as strings and splices them into a large SQL statement. The turnover fragments (cFilterTurnover, cFilterTurnoverLccy, cFilterTurnoverBc, cFilterTurnoverBcLccy) refer to entry.credit, entry.credit_lc, entry.debit and entry.debit_lc. The FROM clause I have in front of me refers to `director_account_book_entry` by its full name, and the only alias on that table is abe_orig for the original-document self join. I see no alias called entry, so any amount filter probably produces an unknown-column error. The fix is to qualify those columns with director_account_book_entry, the name the rest of the query already uses. Writing abe_orig would be wrong, because it would filter on the original document rather than the entry itself.

The amounts are formatted with plain string.Format. That uses the current culture, so a decimal such as 12.50 becomes "12,50" under a comma-decimal locale. Inside BETWEEN {0} AND {1} the extra comma either breaks the statement or changes what is compared. I am adding CultureInfo.InvariantCulture to each of these Format calls, with the matching System.Globalization using. Quoting the value or swapping characters by hand would be more fragile. The value still comes from FinFunc.GetObjValDecimal with a 0m fallback, so an unparsable entry still becomes zero, exactly as before.

The bank combo filter is cFilter = "AND banks.parent_id=" plus the selected value. The join further down links `bank_account`.`parent_id` to `banks`.`id`, so the bank that owns an account is recorded on bank_account, not on banks. The filter should compare bank_account.parent_id with the chosen bank id. I have not checked what the branch above this else-clause does; it still needs a look to make sure it uses the same table.

The FROM clause ends the abe_orig join with a comma and then lists `bank_account` as a separate table. Its own LEFT JOINs to bank_account_alias and banks hang off that comma-joined table. Unless some WHERE condition ties bank_account to account_environment, that is a cross product. It would multiply rows by the number of bank accounts, and the bank filter would then match every entry paired with an account of that bank. I am turning it into LEFT OUTER JOIN `bank_account` ON `account_environment`.`bank_account`=`bank_account`.`id`, so the later joins chain normally. I still need to read the rest of the WHERE clause. If it already contains an equality between these two columns, that condition becomes redundant. It would also quietly turn the outer join into an inner one and drop entries that have no bank account, so it should probably go.

A LEFT join keeps entries without a bank account visible when no bank filter is set. When a bank is chosen, the bank_account.parent_id comparison excludes those rows, which is the intended meaning. The description and partner or general ledger account fragments also feed this statement, and the comment says each one starts with "AND" or is empty. My fragments keep that leading "AND", so how they are concatenated does not change.

Tests should run the search with each amount field filled singly and in pairs, under a comma-decimal culture, using a fractional amount. The query must execute and return only entries whose director_account_book_entry credit or debit value matches. Selecting a bank should return only entries whose bank account belongs to that bank. With no filters, the row count should equal the number of distinct entries, without duplicates coming from bank_account.